The panel code keeps the last sketch and comment group counts in a field named `context`. The name reads like the drawing-context snapshot that is used elsewhere, and that makes the refresh logic and the state sent to the UI harder to follow. The field should get a name that says it holds the two counts. The panel's behaviour should not change at all.

Today `context` is an int array with two slots. On each context tick it is compared with `DrawingContext.GroupCounts`, and it is replaced and marks the panel dirty when either slot differs. It is then sent as `contextSketchGroups` and `contextCommentGroups`. In the prompt code, "context" means a `DrawingContextSnapshot`, so the bare name here suggests the wrong thing. Renaming the field to `contextCounts` keeps the "context" link and makes clear that it holds only the counts. I'm doing the same kind of naming cleanup in the other files: `drained` becomes `changed`, `Entry` becomes `FirstEntry`, and a few others. I'm doing this rather than wrapping the pair in a small type, because that would change more than a name.

Only the declaration, the comparison-and-assignment inside the try block, and the two state dictionary entries refer to the field, so all of them change together. The JSON keys stay as they are so the front end keeps working. The two-slot layout, the check that compares both slots, and the empty catch all stay the same. A failing count still leaves the last values shown. No test is needed beyond building and confirming that the sent state is unchanged.